In sections with columns of unequal widths (w:cols), body paragraphs are laid out in the last column's width rather than their own. A paragraph that continues into the next column is then broken into different lines when paginating and when drawing. Each paragraph should be laid out in its own column's width. A continued paragraph should keep the line breaks it got in the column where it started.

When a page or column starts partway through a paragraph (pageElements.first.prgLineNum > 1), this code re-runs kj over the paragraph. It then subtracts the heights of the lines before that line to get the starting offset. It measures with cols.col[cols.count - 1].width, which is always the section's last column. With a narrow first column and a wider second one, those lines differ from the ones pagination produced. The count of skipped lines and the offset then come out wrong. The same last-column index also appears in the body layout, the table and drawing area widths, and the header/footer helper, so all of those need to change too.

Pagination will record, on the page entry, the width the paragraph was laid out in before it moved on. Here I can read pageElements.width directly. I don't need the shared lookup, which depends on curPageNum and parentElementsCount. That value is 0 when there was no previous line, but under prgLineNum > 1 it is probably always set. A test should use two columns of 192 and 288 px. It should check that the continued paragraph keeps four-word lines in the wider column and that text lands at the expected X and Y.